The DNS server test fixture is meant to point the server's forwarder at the test's fake upstream, but the rewrite of the config has no effect. The server keeps the forwarder from the shipped dns.conf, so tests probably hit the wrong upstream. Tests must use the fixture's forwarder.

The fixture reads dns.conf from the base directory and does a literal string Replace, swapping a forwarder line for one that uses Forwarder.Address. It then writes the result into DataDir and starts DNSServer.exe under mono with --configure pointing at that file. The search text is "server_setting_forwarders=127.0.0.1". The dns.conf used by the tests probably now holds 127.0.0.2 as the forwarder, so the search never matches. Replace fails silently, and the server ends up using whatever address the file already has and not the test forwarder.

The simplest fix is to make the search text match the file: look for "server_setting_forwarders=127.0.0.2". I should check that dns.conf really has that value. A regex on the key would hold up better, but an exact match keeps the current style. A test should pin down that the written conf holds Forwarder.Address, and that queries actually reach the forwarder.